When I restore a saved position from a rectangle hint that is not square, the selection and the width/height boxes end up disagreeing: the boxes do not show the restored rectangle's real size. Both should show the restored rectangle's exact width and height.

The method that syncs the numeric boxes from selRec reads selRec.Width, assigns it to nUDWidth.Value, and only then reads selRec.Height for nUDHeight. Assigning nUDWidth.Value fires nUDWH_ValueChanged. That handler probably writes back into selRec, for example by recomputing the other side. So by the time the height comparison runs, selRec.Height may no longer be the restored value. The result is that the height box, and possibly selRec itself, drift away from the rectangle that was restored. The fix is to snapshot width and height from selRec before touching either control and compare against those locals. I prefer this to unhooking the handler or adding a reentrancy flag. Both of those would spread into other code paths, and the handler should still run normally when the user types a value.

The ratio branch is not touched. It still compares awidth and aheight, which are computed up front, so it is unaffected. The test should restore a hint whose width differs from the current selection: a rectangle hint of "10_0_50_60" is expected to restore to (10, 0, 40, 60). After clicking restore, the test should assert both selRec and the two spinner values, 40 and 60.